The finalization step in the objects-steps enumeration has an underlying value that does not match the step number DSSocket.Update checks for finalization (10). Code casting between the enum and that step number ends up on the wrong step. The two should agree.

Right now DSEnumObjectsSteps has a single member, Finalization, with no explicit value, so it gets 0. The comment I'm adding ties it to the Step(10) branch in DSSocket.Update. That branch is the finalization step, so any cast of Finalization to an int, or of 10 back to the enum, does not land on the same step. The simplest fix is to give Finalization the explicit value 10. Renumbering the Update branch to 0 would be the other route, but that could shift whatever step is already 0 there. I still need to look at DSSocket.Update to confirm how it dispatches.

I also need to find anywhere that relies on Finalization being 0. That includes default(DSEnumObjectsSteps), uninitialized fields, and any persisted or serialized values, because a default of 0 no longer matches a named member. A test should check that (int)DSEnumObjectsSteps.Finalization equals 10, and that driving Update to step 10 runs the finalization path.